Creating a user backup when no application is installed currently fails silently: no backup pack is written, yet the call returns normally and the caller never learns anything went wrong. The caller should instead get a BackuperException saying the backup could not be created because no application is installed. Later backups on the same Backuper must still work.

CreateUserBackup starts a below-normal-priority worker thread running WorkCreateUserBackup. When packageHeader comes back non-null, the worker logs "User backup created". When it is null it simply falls through, presumably logs its "Finished user backup" message, and the caller sees nothing wrong. The class already has an _exceptionThrownInWorkerThread field, which I expect is checked and rethrown on the caller's side after the thread is joined; that still needs a look. So the simplest fix is to add an else branch for the null header that stores a BackuperException with the "no application is installed" message and returns early. I'd rather use this channel than throw inside the thread, because an exception thrown there would never reach the caller.

The field outlives a single call, so I also reset it at the top of CreateUserBackup. Otherwise a second call on the same Backuper, made after installing an app, would rethrow the old error. The test should check four things: the exception and its message, that no BackupPack exists, and that the log still contains the message. It should then install an app, call again on the same instance, and assert that the pack now exists.